The scheduler code-behind carries leftover clutter. The appointment-modified handler builds a Guid from the appointment's UniqueId and never uses it. The creating handler copies its event args into a redundant local before assigning the new appointment. Both should go, so the handlers read plainly, with behaviour unchanged.

In the modified handler, `id` is constructed from `appointment.UniqueId` and never read afterward. Only the DTO from `ScheduleHelper.ConvertAppointmentToNewData` goes to `ScheduleServiceClient`. There is a catch, though. `new Guid(string)` throws if UniqueId is null or not in a Guid format. Dropping the line removes that possible exception, so the one behavioural difference is that such an appointment no longer fails at that point. I doubt anything relies on that throw, but it is worth a glance at how UniqueId gets populated.

In `theScheduler_AppointmentCreating`, the local `args` is just an alias for `e`. Assigning `NewAppointment` through `e` directly is identical. This sits alongside similar tidying elsewhere: renamed timer and TimeSpan locals, fixed misspelled identifiers, removed stray semicolons. Nothing else needs changing for this file. A test should confirm a new appointment still arrives with a fresh Id, the OwnerId, and the Tentative marker, and that modifying one still sends the converted DTO.